When a part or assembly is loaded, its family member list is refilled, and the combo box raises selection-changed events during that refill. The form treats these as user picks and may start loading, closing or swapping documents partway through the load. Handlers need a reliable way to tell a refill from a real user selection, as they already can for the coordinate-system list. The view model should also hold the report options.

Today LoadPart, unless ignoreFamilyMembers is set, fills documentViewModel.FamilyMembers from newDoc.FamilyMembers. Non-assembly documents first get an empty entry, then one FamilyMemberViewModel per member. Each addition can move the combo's selection. The handler that reacts, probably FamilyMemberSelectedIndexChanged, saves the original model and closes previously opened documents. Nothing marks these events as coming from the refill, so the handler cannot skip them.

The view model already uses a pattern for this: IsCSChainging is true only while the coordinate-system list is refilled, and handlers check it. I follow that pattern with IsFamilyMembersChanging. It has a private setter, is set to true just before the type check that decides on the empty entry, and goes back to false right after the last member is added. That is before the non-populated-members MessageBox, so any selection change the user makes while the dialog is up still counts as real. This is simpler than detaching and reattaching event handlers from the view model. The handlers in the form still need a look so they return early when the flag is set.

Other edits ride along. ColorPicker is now a class with a nested ColorInfo rather than a namespace, so the import becomes a static using of PartCompareForSolidEdge.Views.ColorPicker. I also add a settable ReportOptions property, which the form probably binds. A test should fill FamilyMembers for both an assembly and a part, check that the flag is true inside the collection-changed callbacks and false afterwards, and check that the handler ignores those events.